Claim names such as "template", "session_id", "pfleger_id", "use_case", "db" and "host_id" are written as bare string literals wherever they are set or read, both in the login middleware and in the invoice endpoints. A typo in any one of them silently yields a missing claim rather than a build error. I want every writer and reader of these claims to refer to one shared definition of each name, so the login side and the endpoints cannot drift apart. Behaviour should not change.

Today LoginMiddleware adds the optional "template" claim from the query string. It then builds LoginEventArgs by looking up "session_id" and "pfleger_id" by literal, and reads "use_case" to decide whether the use case is TdUseCases.Rechnung. On the consuming side, RechnungEndpoints reads "db", "template" and "host_id" with FindFirst, also by literal. Nothing ties the producer to the consumers. If one spelling changes, the endpoints hit their InvalidOperationException or return the "Nutzer nicht richtig angemeldet!" bad request, and nothing flags the mismatch earlier.

I'll reference a TdClaimTypes set of constants from the Ixletor.Rechnung.Web.Auth namespace. I'll use constants and not an enum or a helper, because claim types are strings and constants slot straight into Claim constructors and FindFirst without conversion. I'll keep the values identical to the current literals so existing cookies and issued claims still match. The settings list is probably built elsewhere, and whatever produces the other claims should eventually use the same constants; that still needs a look. The endpoints file needs the new using. A test should pin down that each constant equals the old literal, and that a login with a template query parameter yields a principal whose template claim the endpoint helper finds.